Impact bursts spawned by the effect player never appear on screen. Each burst is a bare object, so the burst has no sprite to draw its impact frames on and nothing to show or hide. Effects should be visible when played and hidden again when they stop.

Right now `Play` grows `m_Bursts` lazily. When `i` reaches the list's count, it creates a new "EffectBurst" GameObject and adds only a `PixelEffect`. `PixelEffect` renders through `GetComponent<tk2dSprite>()` in `ShowFrame` and returns early if there is none. Now that it no longer keeps a `CurrentFrame` string and instead shows and hides itself, a burst without a sprite does nothing visible. I could make `PixelEffect` add the sprite itself when one is missing. But other objects, such as scene-built prefabs, already carry a `tk2dSprite` next to their components, so I'd rather build the burst complete at creation.

So I create the GameObject, add a `tk2dSprite`, then add and store the `PixelEffect`. Only newly created bursts need this. Existing entries are reused as before, so no duplicate sprites appear. A test should play an effect with a count above zero and check three things: every burst object has a `tk2dSprite`, it takes the impact frames while running, and it is hidden after `Stop`. Playing a second time must not add components again.